The sidebar and playlists model have no way to represent a search-results entry, a separator row, or a row that cannot be clicked or selected. Playlist groups also lack localized menu text for adding a playlist to the streaming service the group stands for. Both gaps need filling so the new sidebar and menus can show these cleanly.

In ClrPlaylist, the enum that ends with localNavigation = 17 and radio = 18 has no value for search results. ClrSourceListItem's flag-like enum only knows playlistShortcut = 1 and newlyCreatedPlaylist = 2, so the new SourceListController and views have no way to mark a row as a separator or as non-interactive. These values probably cross to the core as plain ints, so I am appending them with explicit numbers: searchResults = 19, Separator = 3, NonInteractive = 4. I am not renumbering anything existing. Whatever consumes these enums still needs a look, to confirm it handles the new values.

For the menu text, I am adding AddToStreamingMenuItem on ClrPlaylist. It formats the "PlaylistsAddStrmCmd" resource with m_name, the same way PlaylistsView already pulls strings from LocalizedRm. I keep the text on the model so every menu builds it the same way. The resource must exist and contain a placeholder. If GetString returns null, string.Format throws, so the resource files need that key. A test should check that the result contains the group's name and that the new enum values keep their numbers.